When the jump step of the tutorial starts, the character's facing should be reset to straight ahead while keeping its current tilt. Today the reset writes a rotation that is no longer a unit quaternion unless y was already 0, so the character ends up in a wrong orientation.

In implement(), pressJump builds a new Quaternion from the current rotation's x, z and w and sets y to 0. The quaternion components are not yaw, pitch and roll. Dropping one of them does not remove the yaw, and unless y was already 0 the result is not a unit quaternion. That is why the orientation after this step is wrong. I could renormalise the quaternion after zeroing y, but that still would not give "no yaw, same pitch and roll". Working in euler angles matches the intent directly: read eulerAngles, keep x and z, set the y angle to 0, and assign the result back.

The tilt check in TiltToBalance is being adjusted in the same spirit. It now treats x angles above 180 as negative tilts. The remaining calls in implement() should stay as they are. A test should start the character with some yaw plus a small pitch and roll, run implement(), and check that eulerAngles.y is 0 and x and z are unchanged. It should also include a start angle near 360 so the wraparound case is covered.